Across the RoadGeneratorData test suite, many tests hand-roll the same scaffolding. One copy attaches a TextWriterTraceListener to Trace to read the library's messages. The other points ROADGENERATOR_PROFILE_DIR at a folder holding a RoadGenerator.ini. Each copy has its own try/finally, and they drift. Some tests strip "\r" from captured text and others do not. The road-file tests write the ini straight into their own temp directory rather than a separate folder of its own. This noise hides what each test is checking. The tests should express trace capture and profile setup in one consistent way, and behaviour should stay the same.

In the road file tests, the bad-file test adds a TextWriterTraceListener to Trace.Listeners and removes it in a finally block. It then asserts that the text contains "The file '…' is not a valid XML file". ProfileOptionWritesReferenceLineFile writes "[Options]\nGenerateReferenceLine=1\n" into RoadGenerator.ini inside m_Dir. It sets ROADGENERATOR_PROFILE_DIR to m_Dir and restores the old value in a finally. The export-failure test does both of these at once, nested in a single try/finally. Other test classes repeat the same pattern: the lane insert test, the height import test, and the section rules tests. The section rules tests already have a private WithRules helper that makes a fresh GUID folder, writes "[Rules]\n" plus the given rules, swaps the variable, and deletes the folder afterwards.

The cause is plain duplication. Nobody lifted the listener and environment-variable plumbing into shared code, so every test grew its own version. Only AskRuleNamesTheSectionHoldingTheChangePoint normalises "\r" before asserting on text that spans lines. That is correct, but any new multi-line assertion elsewhere would need the same step remembered by hand.

I'll add an internal static TestSupport class with two helpers. CaptureTrace(Action) adds the listener, runs the action, removes the listener in a finally, and returns the text with "\r" removed. WithProfile(string ini, Action) generalises WithRules: it takes the whole ini text, so callers include their own "[Rules]" or "[Options]" header. I considered promoting WithRules as it stands, but it hard-codes the Rules section, and the road file tests need Options. Passing the full ini text is the smaller and more general interface. In the road file tests I'll keep the Options text as a private const, ReferenceLineOption, because two tests use it.

One behaviour shifts slightly. The road file tests no longer write RoadGenerator.ini into m_Dir. The profile lives in its own temp folder, which WithProfile deletes afterwards. The assertions look only at the .ref file and the trace, so this should not matter. The variable is still restored in a finally, as before. For the nested case, the result of CaptureTrace has to leave the lambda, so I assign it to a local declared outside the WithProfile call. Trace listeners and environment variables are process-wide, so parallel xunit classes could still overlap. The helpers keep the same add/remove and set/restore pattern the tests use today and do not attempt to fix that.

Once the helpers are in use, the System.Diagnostics usings drop out of the test files. The lane test loses System.IO as well. The AskRule test captures only the Length assignment inside CaptureTrace, keeps its timer start and stop in its own try/finally, and drops its separate "\r" replace. The segment-removal test in the rules file also switches to CaptureTrace. Each assertion on message text then reads a string directly rather than calling ToString on a StringWriter.

No new test is needed. The existing assertions are the check: the invalid-XML message, the reference-line and MAT-file write failures, the ref file contents, the maximum-lanes message, the three import resource messages, and the multi-line "Adapt the … section?" text. If they still pass, the helpers capture the same output and apply the same profile as the inline code they replace.